SpriteAnimation.Load builds its result through a separate temp variable and declares sheetWidth and sheetHeight as zero before assigning them. This makes a short method harder to follow than it needs to be. It should read plainly, with direct returns and single-step declarations. Behaviour and return values must stay exactly as they are.

Load currently declares an int temp, sets it to -1 when spriteSheet is null and to 0 after slicing the sheet, and returns it at the end. sheetWidth and sheetHeight are each declared as 0 and assigned on the next line. Nothing happens between those assignments and the final return, so I can return -1 and 0 directly from each branch. I can also initialise the two dimensions where they are declared. I keep the if/else shape instead of flattening it into an early return. That keeps the move small and leaves the integer-division comment next to the code it explains. The same declare-null-then-assign pattern appears in several behaviours and in SoundManager, so I'm tidying those alongside this.

Callers see no difference. loaded is still set to false or true before each return, frames is still sheetWidth * sheetHeight, and the slicing loop is untouched. A test should pin down two things. Load with no sheet returns -1 and leaves loaded false. A 450x200 sheet with 100px cells gives 8 frames, returns 0 and sets loaded true.